With several accounts on the QUAREVIA connection, the Total PnL shown in account info can be wrong. When a broker summary brings only one part (profit/loss or OTE), the missing part is filled from the last value the vendor saw, from whichever account sent it. So one account's earlier profit/loss can be added to another account's new OTE. Total PnL should be built only from figures that belong to the same account. Each part should stay at zero for that account until its first value arrives. Traders rely on this number per account, so mixing accounts makes it misleading.

Right now, when a summary carries ProfitLoss or Ote, the handler writes it into prevAccountSummaryStatusProfitLoss or prevAccountSummaryStatusOte. It then sets the TotalPnL item to the sum of those two fields. Both fields sit on the vendor, not on the account. With one account that works as the comment describes: OTE of 50 after an earlier profit/loss of 120 gives 170. With two accounts, a summary for account B that has only OTE picks up whatever profit/loss account A sent last. The existing comment even admits this.

My fix is to keep the last-seen parts per account. I'll use a dictionary keyed by cachedMessageAccount.AccountId that holds a (ProfitLoss, Ote) tuple. I read the entry with TryGetValue, and a missing entry gives a default tuple of zeros, which keeps the "zero until first value" behaviour for each account. I overwrite only the parts this message carries, store the tuple back, and compute the total from it. The stored values still have to be updated before the sum, or the total would lag one message behind. I'm leaving the old vendor-level fields being assigned, since they may be read elsewhere. I still need to check that. If nothing else uses them, they could go later. I also rewrite the comment so it describes per-account storage. One open question is whether entries should be dropped when an account is removed or the connection resets. Stale parts after a reconnect probably need a look, but they don't affect correctness between accounts.

A test should send, for account A, a profit/loss of 120, then for account B an OTE of 50, and check that B's Total PnL is 50, not 170. Then it should send OTE 50 for A and expect 170. It should also check that a first message with only one part gives just that value.